Several screens in the member app misbehave when taps fail or arrive together. If an announcement is tapped while the server is away, the next tap on it can stay dead instead of opening the preview. Tapping DONE and CANCEL at almost the same moment in the music picker should keep the pick from whichever lands first, not lose it or do both. Stopping a workout should not leave an error on screen. The exercise detail page should show the exercise name and its description. These are everyday situations on flaky networks and with quick fingers, so they need to work.

The current tests in this job suite cover the happy paths. For announcements, they check the preview page for "Timetable changes" and the stats ticks of view and play. For the exercise page, they check the video frame and timer labels. For the music picker, they check that CANCEL restores the count to 1. For the workout, they check that STOP clears "! Playing". What they never do is make a tap fail or fire two buttons at once. My guess is that the tap handlers guard against re-entry with some busy state that a failed server call does not release. Another possibility is that DONE and CANCEL each run their own close path without checking whether the page is already closing. I still need to read those handlers to confirm.

For the announcement case, the test sets app.Server.Unavailable to true, taps "Timetable changes", sets Unavailable back to false, taps again, and expects the PreviewPage. The fix belongs wherever the tap handler sets and clears its guard. The guard should be cleared in a finally, or by whatever the project uses for this, so that failure and success both release it. The same pattern shows up on the star button in another suite: while the server is away, the button should stay "Empty Toolbar Star Button", and a later tap should still work. I should look for other handlers that share the same guard style.

For the simultaneous DONE and CANCEL, going through app.Phone.Tap would serialise the two taps. So I grab the Xamarin.Forms buttons on the current page and call SendClicked on both inside one MainThread.Invoke, then Settle. The expected result is "Label: 2\nLabel: MUSIC TRACKS": DONE wins and CANCEL becomes a no-op. This pins down an order rule, not just the absence of a crash. Afterwards START, PAUSE and STOP must still play "Morning Run.wav", and STOP must leave no "! Error". That catches teardown that throws after the player has already stopped.

For the exercise detail page, the name should appear followed by its description, as in "Label: Plank\nLabel: Keep your back straight.". That probably needs the page binding to render the description under the title. I should check where the fixture data for Plank comes from, so the text matches.